Reading back the rendered frame (the `Lire` path) is unreliable. Presenting hands the back buffer to the flip-discard swap chain, so the copy taken afterwards can contain garbage or nothing, not the frame that was drawn. The readback should return exactly what a normal presentation would show.

The renderer also leaks native objects. The rasterizer state created during setup is never released when the renderer is disposed. The shader compiler's message blob is never freed, whether compilation fails or succeeds with warnings. All of these should be released.

Today `Presenter` always ends with `chaine.Present(0, PresentFlags.None)`. `Lire` disposes the current back-buffer view and calls `Presenter()` so the frame is redrawn into the back buffer through a fresh view. It then runs `cx.CopyResource(vraie, tampon)` and maps the staging texture. Because the draw ends in a Present, the copy happens after the buffer has gone to a flip-discard chain. After that point the back buffer's contents are undefined, so the bytes read back are not guaranteed to be the frame.

I want the drawing to stay shared, so I'm giving `Presenter` an optional boolean that defaults to true. When it is false, everything is drawn exactly as usual, with the same background, canvas passes and cursor, but Present is skipped. `Lire` passes false, copies, and maps. Existing callers keep the default and are unaffected. I considered two alternatives. Copying inside `Presenter` before the Present would tie readback logic into the normal frame path. Changing the swap effect would alter presentation behaviour just to support a rare capture. The frame drawn for the capture never reaches the screen, but the next ordinary `Presenter` call redraws the whole frame anyway, so that costs nothing. The view is still recreated lazily, because `fenetre` is nulled before the call.

The leaks are simpler. The `RasterizerState` is assigned straight into `cx.Rasterizer.State` and never kept. Assigning it to the context probably doesn't transfer disposal, so I'll store it in a readonly field and add that field to the disposal array next to `melange`. The compile helper only wraps `erreurs` in a `Blob` on failure, and even then never disposes it. A successful compile with warnings also returns a non-zero `erreurs` that is dropped. I'll wrap the message pointer in a `Blob` inside a `using` whenever it is non-zero, and a null variable is fine for `using`. The `using` covers the failure check, so the message text is read while the blob is still alive, and the blob is freed on both the throw path and the success path. The success path still has to handle `code` itself, and that part stays as it is.

The edge cases are these. `erreurs` may be zero on failure, and the hex HRESULT fallback must survive that. The `Blob` constructor probably takes ownership of the pointer without adding a reference. I'll check that, because otherwise the blob would still leak or be released twice.

A test should draw a known canvas, call `Lire`, and check that the returned pixels match the expected colours rather than undefined data. It should also check that a following normal `Presenter` still presents. For resources, disposing the renderer under the D3D debug layer should report no live rasterizer state. Compiling a shader that produces a warning should leave no outstanding blob. A deliberately broken shader should still throw `InvalidOperationException` with the compiler text.